When no server address answers the scanned-document upload, the run finishes without recording any error. The caller then deletes the scanned files as if they had been sent, so documents are lost. A failed send must be reported, and the files must stay in the queue.

Right now the ImportXml.aspx send loops over the variants from TryUrl. On success it calls ngefAspx_LordeVo_CreateTicket and breaks. On an exception it logs and sleeps 500 ms before the next variant. If every variant fails, the loop simply runs out and the code moves on to deleting the xml. No error is appended. The caller deletes the attachments after ImportXmlAspx whether or not ContainsError is set, so a silent exhaustion means the scans get deleted. I'll set a local flag just before the break and append a Czech error after the loop when the flag stays false. Using the error list fits because the caller can check it through ContainsError, and no return value or exception has to travel up.

The DorsaVo sender has the same gap, so its Request helper has to report success as a bool, with the same message appended there. Cleanup of the xml should still happen either way. A test points the queue at an address nobody listens on. It waits until all the ImportXml failures are logged, and then it asserts that the scan reports failure and both queued files remain.